The enum entries in the event definitions name their display text "Description", but what is stored and shown in place of a raw value is a short label, not a description. The names should match that use, and the formatted event text must stay exactly the same.

Today each enum keeps a dictionary from value to a (Name, Description) pair. The argument formatter uses the second element as the text that replaces the number and its unit. In a bitfield it walks the masks, adds the enum's separator between parts, and prints the entry for each set bit. A plain enum looks up the whole value. In both cases a missing entry prints "(unknown: value)" with the full value. The name "Description" suggests longer explanatory text, which misleads anyone filling or reading the table. I am renaming the tuple elements to name and label.

Tuple element names only exist at compile time, so the formatter's output does not change. Other code that reads or writes Entries through the old element names, probably the definitions parser, has to follow, and I still need to check it. A test should confirm that known enum values, known and unknown bitfield bits, and the separator format exactly as before.